When two queue items target the same bot, the hub can let both of them use it at once, so their records interleave on one bot. A lower-priority item that cannot get the bot does not plainly show that it is waiting for it. After an errored bot is reset, the items it failed still treat it as failed, so they never get it back and stay stuck. I want one item to own a bot at a time, with others showing WaitingToRun until it is free. A reset bot should serve the items it failed again, and those items should go back to waiting.

Today, when an item starts a thread for one of its bots, there is a check on the bot's OwnerQueueItem before the CQueueItemBotThread is built. The claim itself is not guarded, though. Two items dispatched close together can both pass that check before either records ownership, so both end up sending ProcessRecord to the same bot. ResetBotAvailable only loops over the items calling UpdateErroredBotCount and then runs HandleBotFinished with a null sender. Nothing there forgets a bot that an item listed in FailedBotIDs, and nothing moves the item out of Error or Running.

The race fix belongs at the moment of the claim. I'll lock on the bot object, read OwnerQueueItem again, and break out if some other item has taken it since the earlier check. Otherwise I set the owner to this item inside the same lock. I considered widening the earlier check instead, but it runs outside any lock, and moving all the surrounding trace and setup work under a lock would hold it far longer than needed. Re-checking under the lock just before building the thread is the narrowest fix. I still need to confirm that ownership is cleared when a thread finishes, so the waiting item can take the bot next. That is probably already handled, but it needs a look.

For state, an item that loses the bot, or whose last bot thread ends while it is still marked Running, has no live bots and is not really running. In the thread-finished path, I'll add a branch: if the item is Running and HasRunningBots is false, it becomes WaitingToRun. That lets the lower-priority item report that it is waiting for the bot. It also lets the existing wake-up logic pick it up when the bot frees.

In ResetBotAvailable, each item first removes from FailedBotIDs any bot that is Ready again. I look the bot up through mobjBots.Bot with null-conditionals, since a listed ID might no longer resolve. Then it recounts errored bots. If the item is in Error or Running, has fewer errored bots than BotIDs.Count, and has no running bots, it goes back to WaitingToRun. The upper bound matters: an item whose every bot is still errored should stay in Error rather than wait forever. The HasRunningBots guard keeps an item that is actually working from being demoted. HandleBotFinished then still runs afterwards and wakes waiting threads.

Edge cases: FailedBotIDs may be null, hence the null-conditional call. A bot reset while an item is mid-run keeps that item Running. Because of the break inside the lock, the losing item simply does not start a thread for that bot on this pass. The Running-to-WaitingToRun branch is what keeps it from looking active.

Tests should pin the behaviour, not the mechanism. In one test, a slow bot runs item 1 ("Ann", "Bob"), then a second, lower-priority item ("Zed") is queued. That item must reach WaitingToRun, and the seen order must be exactly Ann, Bob, Zed. In another, two items of three records each go to the same bot, and the sequence of QueueItemIDs seen must switch exactly once. I'll use Zip and Skip for this, so System.Linq is needed. The existing reset test should also assert WaitingToRun after ResetBotAvailable. A new test has ReceiveProject fail until RecoverErroredBot is called. It waits until the item's FailedBotIDs contains the bot, resets it through CBotClient.ResetErroredBot and ResetBotAvailable, and expects both records to complete.